The DatasetParameterContainer partial class does not build, because MID_ConductivityAvailable_1, SU_VolumeFlow_1 and SU_Conductivity_1 are declared in more than one partial file. Each field should exist exactly once, so the container compiles and the dependency attributes that name these fields by string still find them.

This partial file declares three EDDEnumerated16DataObject fields: MID_ConductivityAvailable_1, SU_VolumeFlow_1 and SU_Conductivity_1. Each has a comment warning that DependencyAttribute instances refer to it by a literal string. Several sibling partial files of DatasetParameterContainer declare the same names, and C# rejects a member defined twice across partials. One sibling declaration of MID_ConductivityAvailable_1 is initialised through its MID_ConductivityAvailable_1_Attrs factory. That declaration is the one worth keeping, since the bare copies here give no attributes at all. So I drop the bare declarations in this file rather than rename them, because renaming would break the string links the comments describe.

The dependency strings "SU_VolumeFlow_1", "SU_Conductivity_1" and "MID_ConductivityAvailable_1" stay unchanged. That means exactly one real field has to survive for each name somewhere in the class. For SU_VolumeFlow_1 and SU_Conductivity_1 I still need to confirm where that surviving declaration lives. A useful test uses reflection: it builds the container, collects every name in its DependencyAttribute string arrays, and checks that each name resolves to exactly one field.